The EasySetup test helper that starts the main window sometimes returns it before it is really ready. The step objects may not exist yet when tests begin clicking. The wait should only finish once the window's Shown initialization has built the steps, so tests stop being flaky.

The helper starts the UI thread, then uses WaitFor (with a 60 limit) until EasySetupMain.mainWindow exists and has a handle. On the UI thread it also checks that btnForward.Enabled is true. That check is not a reliable readiness signal. The designer leaves Forward enabled, and the Shown handler creates the steps and disables Forward for a while. So the wait can pass before Shown has run, and a test then clicks through handlers while the steps are still null.

I'll keep the Forward check, because it still marks the end of startup. I'll add a condition that the private step0 field on MainWindow is non-null. That makes the real sequence the signal: step0 exists, and after that Forward is enabled again. Since step0 is private, I'll read it by reflection with NonPublic|Instance, looking the field up once outside the polling loop. The read stays inside the same Invoke so it runs on the UI thread. This probably needs System.Reflection imported in the file, which I still need to check. The tests that depend on this helper should pin down that the returned window already has step0 set and Forward enabled.